The Control iD terminal tests leave the integrator's global controller lists modified. Connecting a controller adds it to those lists, so later tests in the same run find a stale Control iD controller. Each test should leave the integrator's lists as it found them, keeping tests independent of run order.

In ModuloTipoControlIdTests, connecting the terminal puts the controller into IntegradorGlobal.listControladoraControlId and IntegradorGlobal.listControlIdController, and nothing takes it out again. Those lists are process-wide static state. Whatever a test leaves in them is visible to later tests, probably including ones in other classes that share the "Banco de dados" collection.

The Hikvision test nearby already saves its global list and restores it in a finally block. I'll do the same here, but through IDisposable on the test class, since xUnit builds a new instance for each test and disposes it afterward. I capture both lists as a tuple in a readonly field at construction and assign them back in Dispose. Restoring the references covers the case where connecting replaces a list. If connecting only appends to the list it found, swapping references back doesn't undo that, so I still need to check how Conectar adds entries. A test worth adding would connect a controller and then assert that a fresh test sees neither list holding it.